The 8 MiB response frame limit is hard-coded as separate literals in several places: host services that refuse oversized results, and the client frame codec. The same goes for the hello compatibility revision, 30. These copies can drift apart. Each limit should be defined once, so client and host always agree.

In the text-correction result path, the whole envelope is serialised with LocalJson.Options and compared against 8 * 1024 * 1024. Anything larger becomes a protocol.frame_too_large error, and the stored artifacts are left alone. Sibling services write the same number as 8388608. The client builds its LengthPrefixedJsonFrameCodec with 8388608 as well. If someone later edits one of these copies, the host could accept a reply the client cannot frame, or the reverse. The compatibility revision 30 has the same problem, repeated in the client's hello request and its checks.

I'll reference a shared LocalProtocol.MaxFrameBytes everywhere, and LocalProtocol.CompatibilityRevision on the client. The constant has to live where both host and client already reference it, probably the contracts namespace. The comparison stays as it is, with equality to the limit still allowed, and the error code and message do not change. Tests should pin the constant to 8388608, check that an envelope over the limit yields frame_too_large, and check that one at the limit passes.